The constraint classes allocate objects that are thrown away straight after. Copy constructors build an empty SortedList and immediately replace it with a copy of the source list, or null. ImportFromXML constructs a fresh instance and then overwrites it with a MemberwiseClone. This is wasted work and misleads readers. It should be cleaned up with no change in behaviour.

In the copy constructor of ConstraintActivityTagPreferredRooms, Preferred_Rooms_List is first set to a new empty SortedList. The next statement then overwrites it with either null or new SortedList(source list), depending on whether the source list is null. The first assignment has no effect beyond an allocation, so it can go. In ImportFromXML, ObjTemp is initialised with new ConstraintActivityTagPreferredRooms() and reassigned at once from this.MemberwiseClone(). Declaring ObjTemp directly from the clone keeps the same snapshot and skips running a default constructor whose side effects, if it has any, still need a check. I'm not reworking the snapshot-and-restore approach itself.

The same pattern appears in the other constraint classes: TeacherHomeRooms, ActivityPreferredRooms, StudentsSetHomeRooms, MinGapsBetweenActivities and several time constraints. I'll fix them all together. A test should copy an object with a null list and one with a populated list, confirm the copy is independent, and check that importing from XML still gives the same field values.